Across the codebase, values are wrapped in redundant casts such as (object), (Control), (iGStyleBase) and (string) wherever the target type already accepts them. These casts add noise and make the code harder to read. They should be removed with no change in behaviour.

In this grid handler, when TfCrr has text and differs from CrrControl.Value, the code writes the currency into the CrrCol cell. It writes the rate from DatabaseValues.CurrencyRate into the RteCol cell. Both values are cast to object first. The grid indexer probably takes object already, so the cast changes nothing: a string stays a reference, and a numeric rate would be boxed the same way through implicit conversion. I am dropping the casts here and applying the same cleanup in the other files. That covers SpFun.CString and NoText arguments, OfflineDataValue constructors, and Control or iGStyleBase casts on grid members, which are reachable directly.

The risk is overload resolution. If a method has both an object overload and a more specific one, removing an (object) cast could pick a different overload. I still need to check SpFun.NoText, SpFun.CString, OfflineDataValue and AgentsGroupCondition for that. The (string) removal also assumes SrhGroup.Value already has a type that AgentsGroupCondition accepts. Tests should confirm the same cell values, the same SQL text, and the same saved offline values as before.